The three views of the parameters drift apart. A value typed into the standard view's parameter boxes never reaches the detailed grid or the current-parameter confirmation boxes, so it is missing from saves and confirmation. A value edited in the detailed grid is not shown in the standard view after switching back. All three views need to show the same values.

Two handlers need to do more. When the user leaves the detailed view, the handler only calls the display-change delegate with false and then calls Parameter_Data_TextChanged to recount rows. Nothing copies the grid's values back into Parameter_Data. Parameter_Data_TextChanged reads the distance/time selector and does nothing to push the edited box into CorrectionParameter_Data or ParameterGrid. The grid holds only the parameters whose infomation[i].alldisplayenable is set, so a grid row index is not the parameter index. I keep a separate counter j that steps only for enabled entries, and I use it in both places.

When leaving the detailed view, the copy has to run before Parameter_Data_TextChanged, so that the row count sees the updated values. In the TextChanged handler I find the sender's index by comparing it to each Parameter_Data element. I always update the correction box, but I write the grid cell only when that parameter has a grid row. I still need to check whether writing a grid cell or a correction box fires another handler that writes back.

One test types 1500 into parameter 140 in the standard view. It checks that the saved CSV has the line "140,1500," and that the correction box shows 1500. A second test sets row 145 in the grid to 120, clicks the button that returns to the standard view, and checks that the standard box shows 120.